The merge of several sorted sources comes out in the wrong order: when the best candidate so far is smaller than another source's head, that other source is taken as the winner. The merged output should follow the ordering the caller supplies, with the smallest head chosen each time.

In the loop over sources, I compare `current`, the best candidate so far, with `next`, the head of the source being looked at. The switch sets `winner` and `current` to that source on `CompareResult.Less`. But Less means `current` is already smaller, so the loop keeps replacing a smaller candidate with a larger one and ends up choosing the largest head. The fix is to make the switch act on `CompareResult.More`: only a candidate that is larger than the new head is displaced. I could swap the arguments to `Compare` or negate the delegate instead. Changing the case label is the smallest fix, and it leaves the meaning of `Compare(left, right)` unchanged for any overrides.

Equal still matches no case, so on ties the earlier source keeps the win. The comment in `Compare` also needs updating. It says out-of-range delegate results are treated as More, and once More is the winning case that is no longer true; such values simply match no case. Tests should check that merging ascending sources gives ascending output, that ties keep earlier sources first, and that a delegate returning something other than -1, 0 or 1 does not change the winner.